Test setup and verification that touch the database are written by hand in every test file. Each open-codes connection opening and closing, command creation and parameter binding, sometimes through its own private Execute or AddUser helper. This duplication is noisy and easy to get wrong, for example a forgotten Close. The tests should express seeding and checking data in one line each.

Right now AddInvoice opens SqlHelper.Connection itself. It loops over two INSERT statements and picks the parameter set by checking whether the SQL starts with "INSERT INTO Factors ". It builds a DbParameter for each value, then closes the connection. Other test classes repeat the same pattern. Some open through ValdaLor.Code.Utils.OpenConnection and some through SqlHelper.Connection.Open. Some have their own private Execute or AddUser, and the scalar checks wrap ExecuteScalar calls in open/close pairs. I'll give the shared TestDatabase helper a Run(sql, params values) for statements and a Scalar(sql) for reads, and have the tests call those.

With Run, AddInvoice becomes two straightforward calls, and the prefix-based parameter selection goes away. The using directives for System.Data.Common and TalveBex.Common are no longer needed here. Positional ? parameters must still bind in order, so that Factors gets id and date and FactorValue gets id, number and price.

Run probably has to manage the connection itself. One backup test calls it while it already has SqlHelper.Connection open, so Run should probably leave an already-open connection open, and that needs checking. The existing invoice tests should pass unchanged against the same seeded rows.